When the configured path points to an executable whose extension is uppercase, such as ".EXE", detection breaks. The path is treated as a directory, so files get listed from something that is not a folder. Executables with uppercase extensions should be recognised the same as ".exe".

Right now the method decides between directory and executable with path.EndsWith(".exe"), which is case-sensitive. A path like "...\App.EXE" fails that test. It then goes into the directory branch, and Directory.GetDirectories gets called on a file path, which probably throws instead of looking in the parent folder. The later filter over Directory.GetFiles has the same problem: an uppercase-extension executable inside a matching directory is never counted. Windows file extensions are case-insensitive, so both checks should compare with StringComparison.OrdinalIgnoreCase. I'm choosing that over lowercasing the path, which would allocate and depend on culture. I'll also update the existing comment, because it documents the case-sensitive behaviour.

The appName check still uses a case-sensitive Contains. It also still matches through directory parts of the full path. I'm leaving both as they are here. Tests should check that a ".EXE" path is handled through its parent directory without throwing, and that a directory holding only "App.EXE" is reported as found.